In RunRegedit, the multiStringValue variable is declared at the top of the method even though only the MultiString branch uses it. Declare it where it is assigned, so its scope matches its use and the method is easier to read. Behaviour should not change.

RunRegedit declares three locals up front, multiStringValue, regValType and ValueType. regValType is set from the value type in t_DataArray[3] and is read in several branches. multiStringValue is read only inside the branch where regValType equals RegistryValueKind.MultiString. There it gets the contents of the file named by t_DataArray[4], read with Encoding.Default, with carriage returns stripped and the text split on newlines. The array is then passed to SetValue. Declaring it at method scope makes a reader scan the whole method to see whether anything else uses it.

I plan to fold the declaration into the assignment inside that branch. I'm leaving regValType at method level because it is used across branches. I still need to check that nothing later in the method reads multiStringValue and that no other local in an enclosing scope shares the name, since either would stop this from compiling. This is a pure scoping cleanup. A test only needs to confirm that a MultiString value read from a file is still written to the registry unchanged.